The two integer fields in the Archer class that record which arm joint each gamepad stick controls have misleading names. They read as though they say whether the joystick is moving left or right. In fact each one holds a joint index (0 wrist, 1 elbow, 2 shoulder) that the left or right bumper cycles through. Anyone reading the bumper handling or the control-state logic is misled, and they are easy to confuse with the boolean joystickMoving nearby. Please give them names that say what they hold. Behaviour must stay exactly the same.

Archer keeps two private ints, joystickMovingLeft and joystickMovingRight. In the update logic, pressing "LeftBumper" increments the left one and wraps it to 0 when it reaches 3. All three left joint labels on Menu are then hidden, and the one matching the value is shown: wrist for 0, elbow for 1, shoulder for 2. "RightBumper" does the same for the right side. Further down, when joystickMoving is true, these values set shoulderMoving, elbowMoving and wristMoving. Wrist movement is also forced whenever activityState is ArrowNocked. The same values then decide which ControlState flags are set or cleared on controlStatesLeft and controlStatesRight.

The trouble is only in the names. "joystickMovingLeft" sounds like a direction or a flag for stick deflection. It is neither: it is the index of the joint bound to the left stick. The similar boolean joystickMoving sits close by, and the two read almost the same in the condition that overrides the deltas. That invites mistakes when someone next works on this block. The existing comment about bumpers cycling wrist, elbow and shoulder is the only comment telling a reader what the number means.

I'll rename them to leftStickJoint and rightStickJoint. These keep the left/right pairing and say directly that the value picks a joint. I considered turning the ints into an enum of Wrist, Elbow and Shoulder, which the 0/1/2 comparisons seem to ask for. That would touch every comparison and the wrap-around arithmetic, so it is a larger and riskier edit than the goal needs. For now a pure rename is enough. An enum can come later. I'm also leaving the comment in place, since it still explains the cycle order and the labels.

Both fields are private, so every reference should be inside this class. Each usage has to change: the declarations, the increment and wrap in both bumper branches, the label selection, the three movement booleans, and the shoulder, elbow/twist and wrist flag blocks for each side. That includes the wrist check that also accepts ArrowNocked for the right hand. I'll still search the project for the old identifiers, in case something uses reflection or a string reference, and because they could be shown in the Unity inspector if serialized. As private non-serialized fields they should not carry saved data, but I'll confirm no [SerializeField] attribute is attached.

There are no edge cases in the logic, because no comparison changes. The wrap still happens at 3, the values still start at the default 0 (wrist), and the ArrowNocked exception for wrist control is untouched. The one risk is missing a reference. The compiler would catch that, so a clean build is the first check.

A test should pin down that behaviour is the same. Pressing each bumper cycles wrist, elbow, shoulder and back to wrist, and only the matching Menu label is active after each press. When joystickMoving is set, the ControlState flags on each side match the selected joint, and the right-hand Wrist flag is present whenever an arrow is nocked, whatever joint the right bumper has selected. Running the scene and cycling both bumpers once by hand also covers it.